The settings model has readability problems. The wrapper class used when writing settings to JSON has a meaningless placeholder name, and the default-path helper assigns its value to a pointless local before returning it. The goal is clear, intention-revealing code that serialises exactly the same config file as before, so maintainers can follow how settings are persisted.

Today `Save` wraps the current `Settings` instance in a class called `Dummy`, which has a single public field `Settings`. It serialises that wrapper with `JsonConvert.SerializeObject` using indented formatting and writes the output through a temp file in the working directory. The name `Dummy` says nothing about its role, which is to be the root object of the config JSON. `GetDefaultPath` stores the literal path in a local and then returns it. I will rename the wrapper to `SettingsRoot`, update its use in `Save`, and return the path literal directly.

The output must not change. Newtonsoft serialises field names, not the class name, so the JSON still has a top-level "Settings" property, and existing config files should still load. Loading code or tests that still refer to `Dummy` need a look and must be updated. A round-trip test should confirm that saving and then reading back produces the same top-level "Settings" key as before. The same tidy-up also applies to several poorly named locals elsewhere in the project.